Several scripts carry locals that are assigned but never read, along with always-true guards around simple assignments. These trip compiler warnings and make the logic harder to follow. The cleanup should remove that dead code while leaving runtime behaviour exactly as it is.

In TextSetup, TextSizeX is computed from myBound.size.x but never used, because the pixel math relies on renderer.bounds instead. In the positioning routine, screenPointInWorld holds the result of myCamera.ScreenToWorldPoint(localPositionInPixels), yet the next statement calls ScreenToWorldPoint again twice, inline, and the variable is never read. The simplest fix is to delete both locals. I could instead reuse screenPointInWorld so the conversion runs once, but that changes the body of that statement. I'd rather keep this a strict deletion so behaviour cannot drift. The rest of the cleanup follows the same pattern: an unused screen height, a boolValue compare that is always true, and a shouldSkip flag that is never set.

Removing a local that is assigned and never read has no effect as long as its initialiser has no side effects. myBound.size.x and ScreenToWorldPoint look like pure reads. No new tests are needed. A check that buttons and text still land where they did is enough.